In the nursing record form, text typed into a field that contains "#" corrupts the saved record, because "#" is what separates field values. The time field built for these items also fails to be picked up when values are collected. Users need typed "#" characters kept without breaking the record, and the time value saved reliably.

When the values are collected, strTznr is built by joining each TextBox's Text with "#", and the nearby comment shows that ids and values are paired up by position. So a "#" inside typed text creates an extra segment, and every value after it shifts onto the wrong id. I'll replace "#" in the text with the full-width "＃" both when it starts the string and when it is appended. That keeps what the user meant visually, and it needs no escaping scheme that whatever reads these records would also have to learn. Swapping in a look-alike character is lossy, but I think that's acceptable here. The blank-text case that stores " " stays as it is.

The other problem is in how the control is built. It creates a plain DateTimePicker, but collection only checks for DevComponents' DateTimeInput, so the time is never captured. I'll build a DateTimeInput and name it "dttTime". Probably something else looks it up by that name, and that still needs a look. A test should save text that contains "#" and check that the ids and values still line up, and should check that the time value is saved.